Upgrade-info URLs come out wrong. Whatever the platform or channel, the package and incremental query URLs always point at the resource server's Android pages, so iOS builds ask for Android upgrade info. The channel-0 upgrade host is also hard-coded, so it cannot be changed without rebuilding. It should be settable through an `UPGRADE_SERVER` entry in the system config, and fall back to today's default when that entry is absent. Separately, loading a UI atlas bundle throws when a local atlas prefab of the same name is already cached. The bundle's prefab should replace it.

InitUpgradeInfoURL branches on platform and channel and fills QueryPackageUpgradeInfoURL and QueryIncrementUpgradeInfoURL. After that branch, two trailing assignments set both URLs to the RES_SERVER_IP:RES_SERVER_PORT app_android/resource_android pages. This overwrites every branch's result. I'll drop those two lines so the branch decides. For channel 0 I'll build the URLs from a new SystemConfig.UPGRADE_SERVER read under the `UPGRADE_SERVER` key. Its default is the host:port the code hard-codes now, so existing configs behave the same. I'm keeping it as one host:port string rather than separate IP and port keys because it is a single endpoint and the default is naturally written that way.

In ResManager, the atlas-bundle registration caches the bundle's main asset with m_UiAtlas.Add. The local lookup probably caches a prefab under the same name first, and then that Add throws even though the bundle key is free. Assigning through the indexer lets the bundle prefab take that slot. I'm leaving the bundle dictionary's Add as it is.

For tests, the startup helper's PointAt should also write the upgrade server entry, using the same host and port as the resource server, so configs match what the game expects. One test sets CHANNEL_ID to 1, switches the platform to iPhone, calls InitUpgradeInfoURL again, and checks that the package URL is the iOS page on the configured port. Before the fix, the trailing overwrite turns that into the Android page. Another test registers a local "common" atlas, then requests the "common" atlas bundle, runs until it arrives, and asserts that ReqUiAtlas returns the bundle's mainAsset. This checks both that nothing throws and that the replacement takes effect.